The code that turns a fee-code row (from ys, or hys when hanbang) into a YsModel is written out twice. GetModel does it for a single lookup, and the batch loader does it again for each row of a ys_code IN (...) query. The two copies are nearly identical but already differ: the batch copy always reads ys_code without checking that the column was selected. The mapping should live in one place, so that a column added or changed later cannot be handled in one path and forgotten in the other, and so that both paths treat optional columns the same way.

GetModel runs a LIMIT 1 select with whatever columns the caller asks for. It returns an empty YsModel when there is no row. Otherwise it sets hasData and fills code, yakgu, etc4 and notjumsu, each only if dt.Columns contains the matching ys_ column, trimming the value after concatenating it with "". The batch loader selects _columns for a list of codes. For each row it builds a model with .code read from dr("ys_code") unconditionally, fills the other three fields behind the same column checks, and stores the model in _data(m.code). The two blocks repeat each other, and they differ only in how ys_code is read.

I'll move the row mapping into a private shared helper that takes a DataRow. It gets the column collection from dr.Table.Columns, so it does not need the DataTable passed alongside the row. GetModel calls it on the first row and then sets hasData itself. hasData means "a row was found", which only GetModel cares about, so it does not belong in the mapper. The loader then uses the same helper. I could have had the loader call GetModel once per code, but that would give up the single IN query, so a row-level helper is the right size.

There is one edge case to keep in mind. Because the helper checks for ys_code, a batch row from a column list without ys_code now gets an empty code instead of an error. It would then be stored in _data under the empty string. That change only bites if _columns can leave out ys_code, which is probably never the case since the query filters on it, but it needs a look. GetModel's empty-result path still returns a fresh YsModel with hasData left at its default. The where clause and table choice stay the same.

A test should check that GetModel with a subset of columns fills only those fields, trimmed, and sets hasData. It should also check that a no-match lookup gives hasData False. For the loader, it should check that each returned code is keyed in _data with the same yakgu, etc4 and notjumsu values as before, for both ys and hys.